The data-definition code in PelteTor.DataDef does not compile. Code elsewhere refers to integration, calibration-curve and text-event types that are never declared. Without a build, nothing can be tested, including the new LiteInfo tests. The namespace needs to provide these types so everything builds again.

This file in PelteTor.DataDef ends with an interface whose last member is CalcBaselineFromPeak(LineSeries, List<PeakStruct>, ref LineSeries). Other code probably uses the names IntegCalibs, IntegManual, IntegResult, CalibCurve and TextEvent, perhaps as members or parameters around LiteInfo. None of them is declared, so the compiler stops there. I could strip those references out, but that would change code that depends on them. I also don't know what fields the types should carry. So I'll declare each one as an empty public class with a short summary comment, after the interface and inside the same namespace. The names and the namespace have to match exactly what callers use, and that is still worth checking against each use.

The same gap exists for the plot types, so PlotResult, PlotCfg, PlotRealTimeUsrCfg and DateValue go into the sibling file the same way. Once the project builds, the LiteInfo tests can run. They should pin down three things. LiteInfo reads only the first line and fills Type, Content and the optional keys, leaving absent keys null. A line missing content, a line that is not JSON, or an empty line throws "Wrong item name in 'liteinfo'". FireEvent returns false for unknown names and stops raising handlers after Dispose.